When a host program polls the UDP watcher with getdata while frames keep arriving from a controller, frames are sometimes lost or the reader misbehaves, because reading and queueing happen at the same time. Every frame that passes its checksum should come back from getdata exactly once and in arrival order, however the polling overlaps with reception. Monitoring software counts on a full record and cannot afford silently missing events.

Right now getdata checks UDPQueue.Count and calls Dequeue without any coordination. Meanwhile the receive loop, which probably runs on the listener's own thread, calls Enqueue on the same queue after a frame's checksum matches, and again after the longer frame's 16-bit sum matches the value in bytes 521 and 522. It then clears the whole queue once Count goes above 0x1000. The queue is a plain, non-thread-safe queue, so a Dequeue that runs alongside an Enqueue can corrupt its internal state. A Count check in getdata can also be followed by a Clear from the other thread before its Dequeue runs. The result is lost or garbled frames, and possibly an exception.

I will take a lock on the UDPQueue object itself in the three places it is touched: the check-and-dequeue in getdata, and each enqueue-plus-overflow-clear block. This keeps both the check-then-act sequence and the enqueue-then-clear sequence atomic. Switching to a concurrent queue would make the single operations safe. It would not keep Enqueue together with the Count check and Clear that follow it, and the element handling would have to change too. The overflow behaviour stays the same: above 4096 entries everything is dropped, including the new frame. getdata still returns -3 with an empty string when there is nothing to read. A test should push many numbered frames through a real socket while polling with getdata, keeping the reader a bounded distance behind so the queue never overflows, and assert that the received list equals the sent list exactly.